When a heat emission object is saved and loaded again, its number of units comes back as 0 instead of the value that was entered. This matters because the auxiliary (actuator) energy calculation multiplies by that count, so reopened projects give wrong results. The count should survive a save and reload, and files saved before now should still open without errors.

Right now P5HeatEmissionAuxiliary writes the monthly values and m_fQ_C and m_fQ_VP in GetObjectData, but not m_sNumUnits. The deserializing constructor never reads it either, so after a round trip the field keeps its default. The class already has a version field, m_SerVersion, which the constructor compares against and then resets so the next save uses the current format. I'll follow that pattern and not add a second mechanism. I'll raise the version to 10902, write m_sNumUnits in GetObjectData, and read it with GetInt16 only when the stored version is at least 10902. The constructor then sets the version to 10902 so that re-saving an older file upgrades it.

The edge case is old data. Files written at 10901 or earlier have no m_sNumUnits key, and reading it anyway would throw a SerializationException. The version guard prevents that, and those objects keep 0 as their unit count. The key name in GetObjectData has to match the key the constructor reads exactly. The test should clone a P5HeatEmissionWaterRadiator with sNumUnits set to 6 through the IO clone path and check that it still reads 6.